The V8 Gecomaes helper still uses the old names for the comparison operator and the posted-document types. The shared enumerations now use different member names, and the other version helpers are moving to them, so this file no longer builds. It should compile against the current names and keep its read-back and posted-document checks working.

Today the helper re-reads the inserted payment row by `cbMarq` using `ComparisonOperator.Egal`, so it can copy the database-assigned DR_No onto the caller's Reglement. In `CheckTypeDocumentNonComptabilise` it rejects `TypeDocument.FactureComptabilisee` and `TypeDocument.AvoirFactureComptabilisee`. Those names no longer match the enumerations the other version helpers are switching to: `Equals` for the operator and `FactureComptabiliseeVente` for the posted sales invoice. So this file has to follow the same convention rather than keep its own aliases.

The operator change is a straight rename, and the read-back logic itself is untouched. The credit-note operand needs more care. It is unclear which current member corresponds to `AvoirFactureComptabilisee`. The V6 and base helpers use `BonAvoirVente`, and V5 repeats `FactureComptabiliseeVente`. I need to check that the condition still covers a posted credit note and not just the invoice twice. A test should confirm that the read-back still sets Id from DR_No, and that inserting lines into a posted invoice and a posted credit note both throw the "facture comptabilisée" exception.